Spread grids across the client set SelectionStyle to many different styles, so selection looks and behaves differently from grid to grid. The surveys grid on this edit form is one of them, using a block-select style. All grids, this one included, should use the same plain setting so users see consistent behaviour.

The surveys grid, spreadSurveys, is a PrmSpread. Its designer code sets SelectionStyle to PrmSpread.SelectionStyleType.SelectionBlockSelect. Other grids set the same property to CellBorderSelect, HybridStyle, Cell, CellRange, SelectionColors, Default, RowSpan, CellSelect or UnitSelection. That spread of values is the cause of the inconsistency. Some grids are PrmSpread and some are PrmSpreadSingleSheet, and a few set the property after InitializeComponent instead of in the designer. Every one of them gets the None member of its own enum.

I am only changing the assigned value. SelectionBlockOptions stays at Cells, and the sheet setup stays as it is. I could remove the line and rely on the control's default, but I don't know that the default is None, so an explicit assignment is safer. Grids not shown here probably need the same edit. A test or manual check should confirm that spreadSurveys reports SelectionStyle None once the form is built. It should also confirm that clicking cells in the grid still works.